Knobs built into the test scene do not start at their centre position, so a knob turned with the mouse in a test begins from the wrong place and its values differ from what the same knob gives in the real console. Every knob in the scene should start at 12 o'clock, where its value is 50.

The scene builder's Control<T> helper makes a console control: a named object, tag, renderer, small BoxCollider, and the controller component with its IOmodule, ModuleType and ParamType. It already gives a SwitchInputController its lever child. It does nothing for KnobInputController, so mKnobRotation keeps whatever the component's default is. The new console tests drive knobs with the mouse, for example turning the master volume up by pointing, pressing and moving the mouse. The expected levels assume the knob starts at centre, so the starting rotation has to be set.

I add a type check next to the switch case that sets mKnobRotation to 0, and I note that at 12 o'clock its value is 50. This follows the pattern the switch already uses and keeps the setup in one place. Whether 0 means centre depends on how KnobInputController maps rotation to value, which I still need to check. A test should turn a knob a known number of steps from this start and compare the resulting parameter, or the audio level, with the value expected from 50.